Password-setting links for new users do not work as intended. A valid CPF in the token is rejected as "Cpf inválido", and a link older than two hours is still accepted instead of reported as "Token expirado". Users loaded per product also come back without their product. Links must validate correctly, expire after two hours, and each user must be tagged with its product.

While validating the token, the code checks the CPF with `string.IsNullOrEmpty(cpf) || CpfCNPJ.ValidaCpfCNPJ(...)`. `ValidaCpfCNPJ` probably returns true for a valid document, so this condition rejects exactly the good CPFs and lets malformed ones through. The fix is to negate the validator's result. Expiry has the same kind of mistake. `param[4]` holds ticks, and the tests build it as the moment the token was made. The code computes `expireToken - DateTime.Now.ToUniversalTime()`, which is zero or negative for any past timestamp, so `TotalHours > 2` never trips. Reversing the subtraction to now minus that moment makes the two-hour limit count from creation. A timestamp in the future then gives a negative difference and is accepted, which I leave as it is.

In the per-product user loop, each `usuario` is added to `listUsuario` alongside `item` in `produtos` but is never given `TipoProduto`. Callers that sort users by product probably need it set from `item`. Tests should cover these cases: a freshly sent link validates with a real CPF, a token aged past two hours gives "Token expirado", and a login in two products returns each user under its own product.